On the victory screen, the Exp and Kill lines can end on the wrong numbers. When the gem counter finishes first, or there are no gems at all, they freeze partway or at zero. The final screen should always show the hero's real exp and kill totals.

In Update, the gem counter drives the animation. Each frame while countGem is below GemGame, it adds half the total scaled by unscaled delta time. countExp grows only inside that same branch, and countKill probably does too. When countGem reaches GemGame, the else branch stops counting and writes Mathf.Floor(countExp) and Mathf.Floor(countKill). So exp and kill only advance for as long as the gems take. With a small gem total they stop short, and with zero gems the branch is never entered, so both read 0.

I could let each counter run on its own until all three finish. But the comment already says gems set the end, so I'll keep that. At the end I'll write GameManager.instance.mainHero.ExpAcquire and mainHero.Kill directly, the same way txtGems is snapped to GemGame, and I'll reword the comment to match. The test should call OnKill(7) on the hero before OnVictory and wait for VictoryButtons. It should then check that VictoryKill reads "Kill: 1" and VictoryExp reads "Exp: 7", and keep the existing star and PlayerPrefs assertions.